The Android head of the MAUI migration needs its first build to go through. Some files still import namespaces that no longer exist, notably the multi-device activation ones, and some types clash by name with platform ones. This cleanup matters because it blocks everything built after it.

This file opens with using directives for the Activation.MultiDevice, MultiDevice.Pedagogic and MultiDevice.Popup view namespaces. Those namespaces probably no longer exist in the Android head, so the imports now only break or clutter the build. The body of the file is not in front of me, so before dropping them I still need to confirm that nothing there uses a type from them. If the body does, it has to change as well. The plain Activation namespace and the other view imports stay as they are. Deleting the dead usings is the smallest fix and is better than bringing back empty namespaces.

The same sweep touches other files. The dependency classes now name MyAccounts.Views.IApplication and IDeviceInfo in full so they cannot clash with the MAUI types. The Android head also gets a MainApplication that calls MauiProgram.CreateMauiApp, and other files gain or lose usings. The test to pin down is that the Android project compiles and the app starts.